The build for the USB HID library and the ZenviTo download tool is noisy with compiler warnings about locals that are declared and never used. These include path strings, one-byte start buffers, exception variables in catch clauses, a `str` placeholder in several download and cache handlers, and a `Process` result that is captured but never read. The noise hides warnings that matter. We want a warning-free build for these cases, and runtime behaviour must stay exactly as it is. That includes what each method returns or throws when something fails.

In the HID library, two device-opening routines each declare `strPath` as an empty string and then never use it. They build the match string `cs` straight from the vid and pid. `SendData` and both overloads of `bSendData` allocate a `btStart` one-byte array holding 0x00 that nothing reads. The comment says byte 0 of the 65-byte `btBuf` already serves as the report ID. Several catch clauses bind `ex` and ignore it. One rethrows through `HIDDeviceException.GenerateWithWinError` with a fixed message. The `bSendData` ones return null.

The cleanest fix is to delete the dead locals and change `catch (Exception ex)` to `catch (Exception)`. That keeps the catch filter identical, so the same exceptions are still swallowed or rewrapped. I could log `ex` instead to give the variable a use, but that adds behaviour nobody asked for. A blanket pragma would hide future real warnings, which defeats the point. The rewrap does not pass `ex` along as an inner exception, so dropping the name loses nothing. Removing `btStart` changes no report bytes, because `btBuf[0]` is already zero from allocation.

The ZenviTo side needs the same treatment. Four handlers have an unused `string str = ""`. The log-opening code assigns `Process.Start(logFileName)` to a `proc` that is never read. I can call it as a bare statement and keep the surrounding try/catch. I'll leave the `catch (Exception ex)` there alone unless the compiler flags it, since it may well use `ex`. Before I delete each `str`, I need to check that no later code in that method reads it. Afterwards, a rebuild should show these warnings gone. A quick check that `bSendData` still returns null on failure and a frame on success, with the report ID byte at 0, confirms nothing moved.